The wheel options the client keeps don't include today's spins remaining, the jackpot ring amount, or the wheel's rank (normal, big, super). The server already sends these values. They're needed so the roulette UI can show the remaining spins and a jackpot call-out coloured by rank.

Right now ServerWheelOptions holds only the items, their quantities, the item won, the spin cost and the roulette token count, and CopyTo copies just those. The server response also carries the spins left today, the jackpot's ring total and the roulette rank, but the client drops them because it has nowhere to store them. I'm adding three fields to hold them. The rank gets a small nested enum with Normal, Big and Super, so the call-out can switch on a name rather than a raw integer. This assumes the server's integer order matches that enum order, which I still need to confirm. CopyTo has to copy all three new fields, or copied options will quietly lose them.

The JSON analyzer also needs changes. It has to read numRemaining, numJackpotRing and rouletteRank, casting the rank to the enum. What happens when a key is missing depends on GetJsonInt. If it falls back to zero, the rank becomes Normal, which is a sensible default, but I should check that. A test should parse a sample object and check all three values. It should also check that CopyTo carries them across.